The EarSide enum members are being renamed: Left, Right, Both and None become LEFT_EAR, RIGHT_EAR, BOTH_EARS and NO_EARS. Every place that still uses the old names stops compiling. That includes the beeps view model's side lookups. These uses need to switch to the new names, and behaviour must stay exactly the same.

The beeps view model has two helpers, GetSideModel and GetSideChildModel. Each compares model.Side with the right and left ear values. It then returns the matching RightFeature or LeftFeature, taken either from the CombinedModel header or from header.Child. Any other side falls through and returns null. These comparisons use the old member names, so they break once the enum is renamed. Keeping aliases for the old names would leave two spellings for the same values. I would rather do one consistent rename, which is what the other callers (restore, session services, bar chart dialog, real-ear assembly) are getting too.

This is a pure rename. The logic stays as it is: a side other than left or right still gives null. The numeric values probably stay the same, but persisted or serialized values still need a look. So does any code that parses the names as strings. A test should check that each helper returns the right-side feature for RIGHT_EAR and the left-side feature for LEFT_EAR. It should also check that BOTH_EARS and NO_EARS still return null.